The data managers report the same three failure cases under different exception type names. This manager uses OracleError, Other and ErrorReturned. Other managers use OracleException, DbError, DatabaseError and UnknownPackageException for the same situations.

Anyone catching a DataManagerException has to know which manager raised it before they can tell a database failure from a non-zero package return code or an unexpected error.

Every manager should report these three cases with one shared set of categories:
- a driver or database error,
- a non-zero result code from the package,
- anything else.

Error codes should be carried exactly as they are today.

Every method in this manager follows the same pattern. The package function's return code is bound first as the :result output parameter. An OracleException from execution is wrapped as ExceptionType.OracleError with ex.Number as the code. Any other exception becomes ExceptionType.Other. A non-zero result becomes ExceptionType.ErrorReturned carrying that result. The sibling managers do the same things under other names. The contact-style base managers use OracleException and DatabaseError. Another manager uses DbError for the result code and UnknownPackageException for the fallback. The behaviour is identical, but the vocabulary is not, so callers cannot write one handler.

I am settling on three names for the three real cases:
- DataException for errors coming from the Oracle driver,
- DataLogicException for a non-zero code that the package returns on purpose,
- Exception for everything else.

I considered picking one manager's existing names as the standard. OracleError versus OracleException versus DatabaseError is exactly the ambiguity I want to remove, though. DatabaseError and DbError even sit beside OracleException and OracleError while meaning "the package said no", not "the database failed". Neutral names that describe the category, not the source, are clearer.

In this file, the rename applies to each catch block and each result-code check in the add, change, get, list and delete style methods. I also need to update the comments that name ErrorReturned or Other so they don't point at values that no longer exist. The arguments stay as they are. Oracle errors still pass ex.Number, and result-code errors still pass the converted result with a null inner exception.

The control flow must not shift. In the two reader-based methods, the non-zero check happens inside the try. That exception is caught by the DataManagerException handler and rewrapped before the generic catch can see it. Because that rewrap keeps ex.ExceptionType and ex.ErrorCode, those methods still surface DataLogicException with the code intact. The generic catch does not turn it into Exception.

In the add method, the result check sits after the try/catch, so a non-zero code stops the method before the new ID is read. The object keeps its old ID. A null or non-numeric ID output still becomes the generic Exception category rather than a raw conversion error.

The enum itself must lose the old members and gain the new ones. That probably lives in the Common.Exceptions.Enums namespace and still needs a look. Once the old members go away, any remaining reference will fail to compile, which is useful for finding stragglers. The further managers and any callers that switch on ExceptionType, map it to messages, or log it need the same treatment. I still need to check callers that compare against the old names; they are the part most likely to break silently if anything converts the enum to text or an integer.

Tests should pin down one case per category for a representative method:
- An OracleException yields DataException with the Oracle number as ErrorCode.
- A non-zero :result yields DataLogicException with that value, both in a non-query method and in a reader method, where it passes through the rewrap.
- A non-Oracle failure yields Exception.
- For add, a non-zero result leaves the object's ID unchanged, and an unconvertible ID output yields Exception.